The actions that talk to the League of Legends client handle a missing or unresponsive client in two places. Each place has its own duplicated pair of catch blocks. The user sees the same two messages either way: the exception's own text when the client is absent, and "Le client League of Legends ne répond pas." when it doesn't answer. This should be handled once, so the wording and the behaviour can't drift apart between the two places.

The generic Faire helper and the invitation routine around line 248 each catch InvalidOperationException and return its Message. Each then catches HttpRequestException or TaskCanceledException separately and returns the translated "ne répond pas" text. The two sites differ only in the shape of what they return: a Resultat in one, a tuple with nonResolus in the other. The problem is duplication, not behaviour. If someone rewords the message or adds another exception type in one place, the other silently keeps the old handling.

I'll merge each pair into a single catch filtered on the three exception types. I'll move the choice of text into a small private static method that returns ex.Message for InvalidOperationException and the translated string otherwise. I'm keeping the exception filter at the call sites rather than catching everything, so unrelated exceptions still propagate as before. Moving the whole try/catch into a shared wrapper would fight the different return types, so a text-only helper is the lighter cut.

The order of checks no longer matters, since the three types are disjoint. A test should pin both paths at each site: an absent client yields the InvalidOperationException message, and a timeout or HTTP failure yields the "ne répond pas" text. For the invitation routine, nonResolus should still be returned with a count of 0.